The DalleTro library has renamed several enum members that the SylaRio designer uses, so the application no longer compiles against it. In this file, the menu-state code still refers to the old names for horizontal centre alignment, the millimetre length unit, and the printer font unit values for "not set" and magnification. These references need to follow the library's current names. The menu check marks and enabled states must behave exactly as before: centred items still show as centred, millimetres still show as the unit, and the unset printer font unit still falls back the same way for display.

This code computes the check states of the alignment and unit menu items. For horizontal alignment it starts each justify flag as true and ANDs it with a comparison of every selected field's or graphic's HorizontalAlignment. One of those comparisons is against HorizontalAlignmentTypes.Middle, for the centre item. Further down it reads LibraryConfiguration.Default.UnitOfLength and compares it with MeasureTypes.Millimeter, Dot and Inch. It also reads PrinterFontUnit. If that value is PrinterFontUnit.None, it substitutes Point or Multiplication according to UsePt, for display only, and then derives the two font-unit check flags.

The library now spells these members differently. Horizontal centre is HorizontalAlignmentTypes.Center and millimetre is MeasureTypes.Mm. The unset printer font unit is PrinterFontUnit.NotSet and the multiplier unit is PrinterFontUnit.Magnification. The old names no longer resolve, so the fix here is a pure rename to keep behaviour identical. I map each old member to its current counterpart and leave the logic around it alone. Left, Right, Even, Dot, Inch and Point keep their names in these comparisons, so they stay as they are.

I am not adding aliases or a translation layer in SylaRio. The library is the source of truth, and the other call sites are moving to the new names as well. They include the startup default in the settings code, the status-bar reset and the price dialog. A local shim would only leave two vocabularies in the codebase.

The pitfall is direction. Horizontal alignment moves from Middle to Center, but elsewhere in the project VerticalAlignmentTypes moves the opposite way, from Center to Middle. A mechanical search-and-replace across both enums would swap them wrongly, so I edit each site knowing which enum it belongs to. The NotSet fallback must also keep assigning Magnification in the non-UsePt branch. That way the checkPrinterFontUnitMultiplication flag still lights up for an unset configuration. I am keeping the local variable name checkPrinterFontUnitMultiplication. The nearby comment still says None and Multiplication; its meaning holds, though updating its wording later would be tidy.

Beyond compiling, a test should pin down the menu states. With every selected field set to HorizontalAlignmentTypes.Center, the centre item should be checked and Left, Right and Even should not. A mixed selection should clear the centre check. With UnitOfLength set to Mm, only the millimetre item should be checked. With PrinterFontUnit set to NotSet and UsePt false, the multiplication item should be checked, while the stored configuration stays NotSet. With UsePt true, the point item should be checked. The remaining renamed members in files I have not touched probably also need a check before the build is clean.